Reading values from fiscal XML documents gives wrong results in three ways. When several groups match, the lookup stops at the first one even if that group lacks the requested child, so the value goes missing when a later group has it. Access-key style values that start with "MDFe" keep their prefix, or are cut one character short. Values shorter than three characters make the single-value read come back empty instead of returning the value. The wanted outcome is that the first non-empty child value across matching groups is found, "MDFe" prefixes are fully stripped, and short values pass through unchanged.

In the group search, each matching XmlElement goes through Get with enReturn.InnerTXT, and the loop returns as soon as the result is not null. Get never gives null, so the first matching group always ends the search, even when its child is missing and the result is an empty string. The fix is to return only a non-empty result and otherwise move on to the next group. If no group has the child, the code after the loop then decides what is returned, and I probably need to confirm that this still gives an empty string.

The prefix stripping has two problems. It takes vValor.Substring(0, 3) without checking the length, so a value of one or two characters throws. Judging by the existing comment, that exception makes the whole call return an empty string. Clamping the length with Math.Min(3, Length) stops the throw. A short value then matches none of the prefixes and is returned as it is. A value that is exactly "NFe" still becomes empty, which is reasonable. The second problem is that vTemp holds only three characters, so comparing it with "MDFE" can never succeed. An MDF-e key is left with its prefix, and if that check had ever matched, Substring(3) would have left a stray "e". I test the whole value, upper-cased, with an ordinal StartsWith("MDFE") and drop four characters. I prefer this to widening vTemp to four characters, because that would break the three-letter NFE and CTE comparisons.

The list-building variant has the same Substring(0, 3) call and the same dead MDFE comparison inside its combined condition. It needs the same length clamp. I add the four-character MDFE case as an else-if branch so the existing three-character branch stays as it is.

Tests should cover: two matching groups where only the second has the child, and the second group's value is returned; "MDFe123" becoming "123" in both the single-value and the list paths; "NFe123" and "CTe123" still becoming "123"; and values like "AB" or "1" coming back unchanged instead of empty.